The parameter of UpdateBoosterCount that takes the GameParameters instance is called `_params`. In this codebase the underscore prefix marks private fields such as `_text` and `_panelImage`, so the name reads like a field. The parameter should be renamed to follow the normal parameter naming, with no change in behavior.

UpdateBoosterCount does two things. It sets `_text` to the booster count when that count is above zero, and otherwise to a sprite tag followed by the price. It then picks the panel color from the GameParameters argument: BoosterWithCountColor when the count is positive and BoosterWithCoinsColor otherwise. The argument is named `_params`, which breaks the convention where only fields carry a leading underscore. I'm renaming it to `parameters`. I'm not using `params` because that is a reserved C# keyword and would need an `@` escape, and a descriptive name is clearer than an abbreviation.

This is a rename inside a single method, so the logic and the zero-or-below branch stay exactly the same. Callers that pass the argument by position are unaffected. Any call that uses the named argument `_params:` will break, so I still need to search the project for those. There is nothing new to test. The existing expectations for the text and color at counts of zero, negative and positive should keep passing unchanged.